Pressing Delete while typing in the script name box or the search box doesn't delete text there. The menu shortcut grabs the key and deletes a script or action instead. Delete in those boxes should edit the text, and a name shortened this way should still rename the script.

In the designer code, tbSearch has TextChanged, Enter and Leave handlers, and tbEntryName has TextChanged and KeyPress handlers. Neither box tells the form that Delete is an input key. Delete is the shortcut of both Delete menu items, so it is processed as a command before the focused text box gets it. I can't remove the shortcut, because it is still wanted everywhere else. The better fix is for both boxes to claim Delete as input in PreviewKeyDown, so I wire one shared textBox_PreviewKeyDown handler to both in the designer.

There is a catch for the name box. Delete raises no KeyPress, and the rename logic relies on KeyPress to set nameChanged. So the handler also has to set nameChanged when the sender is tbEntryName. A test should check two things. First, PreProcessControlMessage on a Delete keydown in each box returns MessageNeeded. Second, setting the name text afterwards renames the script.